The in-memory test data class for procedure-trainee records uses loop variable names that do not say what they hold. The seeding loop over active trainees calls each trainee `t1`, and the update loop calls each incoming changed record `task`, even though it is a procedure-trainee entry and not a task. The names make the seeding and update logic harder to read and review. The names should describe the values they hold, and behaviour must not change. This belongs with a wider naming cleanup across the test and SQL data classes.

At present the seeding block builds `_procsTrainee` by looping over `dataManager.AdminData.ActiveTrainees()` with a variable called `t1`. For each trainee it adds two entries that take their procedure from `procs[i]` and set `Trainee` and `TraineeID` from `t1`. The update method walks `changed` with a variable called `task`. It finds the matching index in `_procsTrainee` by Id and skips entries that are missing or already `AssessorApproved`. It resolves `Procedure` and `Trainee` from their ids only when the caller left them null, calls `FillAssessorAndHospital`, and then stores the incoming object in place of the old one.

Neither name carries meaning. `t1` reads like a throwaway temporary. `task` suggests a different concept, and it sits beside lambdas that also use `t`, so `t.Id == task.Id` is easy to misread. I'm renaming them to `trainee` and `change`. `change` matches the name the SQL data class already uses for its own loop over `changed`, so the two update paths now read alike. I'm keeping the lambda parameter `t` as it is, because it is short-lived and the renamed outer variables make the comparisons clear enough.

This has to stay a pure rename. The lookup conditions, the `i > -1` check, the null checks on `Procedure` and `Trainee`, the call to `FillAssessorAndHospital`, and the replacement by reference all stay the same. The existing comments describe these behaviours, and none of them name the old variables, so they need no edits. Both variables are local to their loops, so no other code can refer to them. The neighbouring renames in the other data classes, such as `assessorId`, `stored` and `_assessmentTypes`, are part of the same cleanup. The parameter renames change only the public parameter names, so anything passing those parameters by name would probably need a check.

The build is the main check. Any existing tests of seeding and update should pass unchanged. If I add a test, it should check two things. Seeding gives two entries per active trainee with matching `TraineeID`. An update replaces an entry that is not yet approved and leaves an approved one untouched.